Tests that simulate a user refusing a permission currently do it by setting static dialog-answer fields on the Xamarin.Essentials and Plugin.Permissions test doubles. I want the permission outcome to be part of each host's own settings, so tests stop depending on process-wide mutable state and on two separate permission libraries.

Right now the test helper that builds a host takes an isPermitted flag and pushes it into two static fields: Xamarin.Essentials.Permissions.DialogAnswer and Plugin.Permissions.CrossPermissions.DialogAnswer, mapping it to Granted or Denied. Because these are globals, every host created in a test shares the last value written. Tests that run in parallel or build several hosts with different answers can therefore interfere with each other. Connectivity is still handled the same global way through IsSwitchedOff, and I'm leaving that alone here.

I'd rather carry the answer on HostSettings as IsPermissionRefused, set to !isPermitted. That keeps the default (false) meaning "granted", so existing callers that never mention permissions behave as before. The host code that currently asks either permission library needs to consult this setting instead. I still need to find those call sites and check whether the static DialogAnswer stubs can be dropped. A test should create a host with isPermitted false and confirm that the permission-gated feature reports refusal. It should also confirm that a second host created with the default still sees permission granted.